In the V10Preview2 extensions, the tables that translate server-side course cooking modes and dish selection modes into their IxteMex API v10 equivalents are keyed by names such as NoSplit, SplitDishesWithSimilarPrefixes, NoSelection and ChoiceByKitchen. Those names describe a different concept from what they are mapped to. BySchedule, AfterPreviousCourseInTable, AtTheSameTime, Default, Group and Personal should each map to the API value of the same meaning. Without that, kitchen course and selection settings returned through the API can be wrong or fail to convert.

Two static dictionaries drive the conversion. ServerCookingModeToApiCookingMode maps the server CourseDishesCookingMode to the v10 CourseDishesCookingMode, and ServerSelectionModeToApiSelectionMode does the same for DishesSelectionMode. The values on the API side are already sensible: BySchedule, AfterPreviousCourseInTable and AtTheSameTime for cooking, and Default, Group and Personal for selection. The keys are the problem. They use NoSplit, SplitDishesWithSimilarPrefixes and SplitDishesWithTagMarkers, and NoSelection, ChoiceByKitchen and ChoiceByTags. These names read like dish-splitting and choice options, not course timing or selection scope. So the pairings only line up by position, not by meaning.

The fix is to key each entry by the server member that carries the same meaning as its API value. The two enums then correspond name for name: BySchedule to BySchedule, Group to Group, and so on. I expect the server enums already define these members. That still needs a check in the server project, because nothing else is planned to change alongside this. If they don't exist, the build will tell me at once. I'm keeping the dictionaries rather than switching to a name-based Enum.Parse or a switch expression. The explicit table keeps every pairing visible, and the compiler checks each member. A name-based conversion would only fail at runtime if one side were later renamed.

There are edge cases to look at. If the server enums have members beyond these three, the lookup will still miss them, exactly as before. Whatever code reads these dictionaries, probably a TryGetValue or an indexer further down the file, keeps its current handling of a missing key. I'm not changing that here, but it is worth a look. The numeric values of the enums don't matter to this mapping, because it works by member, not by integer.

A test should go through every server member of both enums and assert the exact API value it produces. In particular, it should check that AtTheSameTime comes out as AtTheSameTime and Personal as Personal. That pins down the semantic correspondence and catches any future reordering or renaming that breaks it.